The shared dialog infrastructure now lives under the EVBENIA.Presentation.Dialogs namespace, not UPK.Presentation.Dialogs. The import-objects name editor still points at the old namespace. It should build against the new location and still open the name-selection dialog when choosing a name.

Today this view model imports UPK.Presentation.Dialogs to get the dialog displayer and base types. It builds the name picker with an unqualified MainViewModel, which it expects to be the SelectNames one pulled in by the SelectNames import. Once the dialog types move, that import no longer resolves, so I switch it to EVBENIA.Presentation.Dialogs, the same swap the sibling files get.

The unqualified MainViewModel is fragile. Several types share that name. The enclosing Packages namespace has its own MainViewModel, and VB checks containing namespaces before imports, so it probably resolves to the wrong type or is ambiguous. I qualify it as SelectNames.MainViewModel rather than rely on import order or add an alias. That states the intent, and the SelectObjectReferences variant gets the same treatment. The constructor arguments (_package.Names.Names, ResolvedIndex, 0, False, False) stay the same. A test should confirm that running SelectNameCommandExecuteAsync shows a SelectNames dialog seeded with the current ResolvedIndex. Any remaining references to the old namespace elsewhere still need a search.